The mapping from Sage internal-document slots to document types still uses the old member names `INT_DEMANDE_PRIX` and `INT_SAISIE_REALISE`. The type enumeration now uses different names, so those entries no longer match it. The mapping needs to follow the current names so this helper builds and resolves slots 2 and 7 the same way the rest of the code does.

This helper keeps a static Dictionary<short, TypeDocument> that maps the internal-document slots 1 to 7 to TypeDocument members. Slot 2 points at INT_DEMANDE_PRIX and slot 7 at INT_SAISIE_REALISE. The enumeration is being renamed across the codebase. In a related CheckInfos, DomaineDocument.INTERNE becomes DocumentInterne, and the internal-type comparison that used INT_SAISIE_REALISE becomes SaisieDuRealise. Elsewhere, TypeDocument.DEVIS is replaced by DemandeAchat when the internal type is computed from TypePieceGeneree. So I map slot 2 to DemandeAchat and slot 7 to SaisieDuRealise. Both names already appear in the other files, and that keeps the check in CheckInfos consistent with this table.

The other INT_* entries (ESPECE, OBSERVATION, PRET, SAISIE_INVENTAIRE, INFORMATION) stay as they are. I still need to confirm they exist in the updated enum. The keys and the slot order stay the same. A test should pin down that GetDocumentTypeInterneLibelle resolves slot 2 and slot 7, and that SaisieDuRealise still skips the label check in CheckInfos.